The cost-by-stage report fails when the article range bounds are text, such as alphanumeric codes or codes containing an apostrophe. They are sent to the stored procedure as bare words. Both bounds should reach the procedure as proper string values so any article code works.

Right now `Getsp_proCalculoCostosPorEtapa_SqlCommand` builds the command text by joining `opini`, `opfin`, `artini`, `artfin` and `mes` with commas, and none of them are quoted. That is probably fine for the order numbers and the month, which look numeric. The article codes are character values, though. A code like ABC-1 ends up as bare tokens in the `execute` statement, and SQL Server rejects it or misreads it. I will leave the numeric arguments as they are. I will wrap each article bound in an N'…' Unicode literal and double any single quote inside it, so a code with an apostrophe still gives a well-formed statement.

I am keeping the existing string-building approach rather than reworking it around the `Parameters` collection. Those entries are assigned fixed defaults right afterwards, and I would need to check how the report engine combines them with `SqlCommand` before relying on them. I coalesce the `base.ToString` result to an empty string, so a null bound does not throw on `Replace`. A test should check that letters, an apostrophe and an empty value each produce valid, correctly quoted command text.